The star meter in the police pursuit menu keeps its time value in a variable called `t`. That name says nothing, so anyone reading the five star branches has to go back to the comment to learn what it means. The value is the number of seconds left in the 30-second window that starts with the pursuit, clamped at zero. The variable should carry a name that states this, so the thresholds read plainly. The meter's behaviour must stay exactly as it is. The same kind of cleanup is going on in other scripts.

The controller takes `playerControls.pursuitStartTime + 30f - Time.fixedTime`, clamps it to zero if it goes negative, and stores it in `t`. It then walks a chain of comparisons against 24, 18, 12, 6 and 0 to decide which of `star_1_GO` through `star_5_GO` are active. The logic is fine, but `t` could just as easily mean elapsed time as remaining time, and the difference matters here. Higher values mean more stars because the count runs down from 30. The comment above the block explains this, but the variable itself should say it. I'll call it `secondsLeft`, so that `secondsLeft > 24` reads as "more than 24 seconds remain". That matches how the neighbouring scripts are being cleaned up, for example `sinceLastPickup` and `widthScale`.

I'm keeping this to a pure rename. The branch chain is redundant: after the clamp, the final `<= 0` case could only be hit at exactly zero, and each `> x && <= y` pair could drop its upper bound. I could also compute a star count and loop over the stars. Those would change the shape of the code, though, and a rename should be reviewable at a glance with no question of behaviour drift. Every comparison keeps its operator and constant, the clamp stays, and the 30-second offset stays.

The only risk is a missed occurrence of `t` in the block, which would still compile if some other `t` were in scope. I'll check that nothing below the last branch in that method still reads `t`. No other file has to change, since this is a local. If anything is tested, it is that the star count still matches the boundaries. With 30 or more seconds left, or exactly 24.x, five stars show. Exactly 24 gives four, exactly 6 gives one, and 0 or less gives none.